The Android binding declares its types under the Java package com.drarebex, in the com/drarebex/... JNI names, the Com.Drarebex.* namespaces and the Metadata.xml XPath comments. The native SDK these bindings wrap lives under com.geocomply. Because of that mismatch, every class, field and method lookup fails at run time when the first member is touched. The binding needs to point at the com.geocomply package throughout, and consuming code needs to see the Com.Geocomply.* namespaces, so that the wrapped SDK actually loads and its members can be called from managed code.

Right now OnLocationServicesDisabled is registered as "com/drarebex/internal/onLocationServicesDisabled" with DoNotGenerateAcw=true. That means no Java wrapper class is emitted and the Java class has to already exist under that exact name. The static _members table, an XAPeerMembers, is built from the same string. Every static field read goes through it: Clear, Get, GetCustomFields and KeySet. So does every instance method call: BuildConfig in its overloads, CancelReason, GetCode, ValueOf and Values. If the native library ships the class as com/geocomply/internal/onLocationServicesDisabled, the first lookup fails and nothing in this type works.

The root cause is that the package prefix is wrong everywhere. It isn't one bad string. It is repeated in the Register attribute on the abstract class, in the Register attribute on OnLocationServicesDisabledInvoker, in both _members tables, in the namespace declaration, in the fully qualified type names inside the n_* callbacks, and in the Invoker's base class. I intend to swap com.drarebex for com.geocomply, in both the slash form and the dotted form, and Com.Drarebex for Com.Geocomply. Everything else stays as it is: class names, member names, signatures and handler names.

I could keep the managed namespace Com.Drarebex.Internal and only fix the JNI strings. That would get the runtime working, but the managed names would no longer line up with the Java package, which the binding generator's convention expects. The Register attributes elsewhere name their invokers through assembly-qualified strings like "Com.Geocomply.Internal.IStopMyIpServiceInvoker, MELNOVIK.GCCoreSDKBinding.Droid". Those strings have to match the real managed type names, so a partial rename would break type resolution. I'll rename both layers together. The Metadata.xml XPath comments don't change behaviour, but I'll update them too so they keep matching the transform paths.

Other files have to move in step. IStopMyIpService refers to Com.Drarebex.Workmanager.Datatypes.Data and carries JNI descriptors like (Lcom/drarebex/workmanager/datatypes/Data;). The DataCloneable invoker has a hardcoded class name in its InvalidCastException message. The ǃ enum in Com.Drarebex.Client has hundreds of static field descriptors of the form "ʹ.Lcom/drarebex/client/ǃ;". Field descriptors that embed the package are the easy ones to miss. They fail only when that one field is read, not when the class loads. Handler names with the package inside them, like GetInvokeBuildConfig_Lcom_geocomply_workmanager_datatypes_Data_Handler, also have to be renamed along with the methods they refer to. I'll also need to check Metadata.xml, any using directives and any consuming code for leftover drarebex references.

For this file the descriptors only use java.lang.Object, java.lang.String, java.util.concurrent.Executor and primitives, so only the class-name strings are affected. The GetObject calls in the callbacks keep their JniHandleOwnership.DoNotTransfer semantics, and the static field getters keep TransferLocalRef. The Invoker keeps its own members table keyed to typeof(OnLocationServicesDisabledInvoker), now under the new JNI name.

A test should do the following:
- Load the binding against the real SDK and read each static field on OnLocationServicesDisabled.
- Wrap a Java instance through the Invoker and call ValueOf, which must resolve without a missing-class or missing-member error.
- Read one constant of the ǃ enum and call one IStopMyIpService method taking Data, to cover the descriptor-heavy files.
- Run a search of the built assembly's Register attributes for "drarebex", which should come back empty.